Three descending loops over targetArray and scoreArray in GameController first copy the array's last index into a one-off local variable (indexHide or index) and then start the loop from that variable. The extra names add noise without carrying meaning. The loops should read directly, with each loop's starting point stated in the loop itself and behavior left exactly as it is.

Each of the three loops counts down from the end of an array. The first walks targetArray from its last index while i > ModeInGame - 1, hiding active targets. The second walks scoreArray down to 0, setting each renderer's sortingLayerName to "Score". The third, in the scoring method, walks scoreArray down to 0 looking for the first popup whose parent is inactive. Each one first stores Length - 1 in a local (indexHide or index) that is used only once. I plan to fold that expression into each loop's initializer. This is purely cosmetic. The bounds, comparisons and loop bodies stay the same, including the existing comments about mode 1 and mode 2 and about idle popups.

I have to make sure neither index nor indexHide is used anywhere later in those methods before I drop them. Having two separate locals both called index suggests they each live in their own method. Behavior doesn't change, so there's nothing new to test. A quick check that popups and target hiding still work as before is enough.